The main room lacks two bits of feedback. Its TV does not show how close the player is to unlocking the next room, whether by score or by mission progress. Its capsule also never shows that the current character is resting, unlike the tubes in the character carousel. Both should refresh whenever the main room is shown or the character's state changes.

Today MainRoom holds serialized references such as the cake and the mission info, plus a property that checks whether it is the active room during the INIT state. It knows nothing about the TV or the capsule. I'll add serialized fields for the capsule and the TV progress panel. The TV only needs refreshing when the room appears, so OnEnable calls SetProgress and I don't poll it. The cooldown state can flip while the room is visible, and there's probably no event I can subscribe to here. So Update reads charStage's CurrentCharacterInfo, asks IsColdDown, and calls Cooldown or ClearCooldown on the capsule only when the value differs from a cached bool. That stops the tint from being re-applied every frame.

Edge cases: charStage or its info may be null, and I treat that as not cooling down. Either serialized reference may be unassigned, so both get null guards. The cached flag starts false, so a character already resting on the first frame still triggers Cooldown. A test should pin down that flipping IsColdDown calls the capsule exactly once per transition, and that re-enabling the room refreshes the TV.